Dante endpoints found on the network but not yet in the project never show up in the node list. Users therefore cannot drag a discovered device into the design as the matching node. The node list should have a Dante category with one entry per such endpoint, sorted by name, typed as the node its carrier card maps to. The category should start expanded when the Dante I/O view is in use or when expansion is asked for.

This controller already reaches DanteNetworkController for bulk talker-to-listener routing, and the network controller can return the endpoints that are outside the project network through GetEndpointsOutOfProjNw. Nothing turns that set into toolkit entries, so the node list has no way to offer those devices. I want a method that builds one TreeNodeInfo category and passes it to IDEForm.Instance.NodeListPanel.UpdateInfSpListTreeView with Expand or Collapse. Each child gets the device name as Text and Param, a NodeClassName, and a TypeNumber. I take the class and type from the attributes keyed on DeviceProductType (EndpointBindingAttribute and TypeNumberAttribute), which live in the Config namespace, so that needs a using. I don't want a separate product-type switch here that could drift from those attributes.

Edge cases. If the network controller was never created, I return early and leave the tree untouched. A product type with no endpoint binding is skipped, so the user cannot drop an unbindable node. TypeNumber falls back to 0 when no type number is declared. I sort by DeviceName so the list stays stable between refreshes. StartsExpanded is true when either expand or isDanteIO is set, and the tree-expand argument follows it. Callers that refresh the toolkit after discovery changes still need a look, to see whether they should call this. A test should pin down three things: unbound devices are left out, entries are ordered by name, and the expand state is right for each flag combination.